The glyph and kerning classes for bitmap fonts use their own field layout, which probably differs from the fields in the font descriptor files that bitmap font tools export. Loading such a font therefore means converting every glyph by hand. The data should map onto that descriptor format directly, including the texture page. Existing font behaviour must stay the same.

Today `BitmapChar` holds `m_code`, a `Rect m_source` measured from the top of the page, `m_offset` and `m_advance`. `BitmapCharKerning` holds `m_first`, `m_second` and `m_amount`. `BitmapFont` reads these to find glyphs and kerning pairs, build position and uv rects, and measure text. The exported descriptors probably list a glyph's x, y, width and height as separate values, along with its id, offsets, x advance and page. The single `Rect` therefore does not match. I could keep the `Rect` and translate each glyph in an importer. Matching the descriptor's names and split position and size instead lets a serializer fill the objects directly, which is likely why System.Xml.Serialization comes in. Inside `BitmapFont` I can rebuild the `Rect` from `Position` and `Size`, so the top-origin convention and the `1 - src.yMax` uv flip stay exactly as they are.

`Page` is new, but rendering still assumes a single page and ignores it. Renaming serialized fields probably drops the data in existing font assets, so that still needs a look. Every place that constructs glyphs has to move to the new names, including the built-in fixed-width font in `UiKit` and this test's fixture. The tests should confirm that layout is unchanged: the -3 kerning between 'A' and 'V', the offsets and advances, and uvs derived from `Position` and `Size`.